The bounding box kept while drawing only records the smallest and largest x and y of the points seen. Z is dropped, so the stored corners lose the depth range. Centring and zooming back to the drawing should cover the full extent of the drawn points, including their z range, not just a flat rectangle.

Ausserhalb grows the box held in m_linksOben and m_rechtsUnten. On the first point it copies the point into both corners. After that, each call builds new gPoint values from the min and max of x and y only, using the two-argument constructor. Whatever z the seed point had is lost on the first call, because that rebuild runs right after the seed. From then on z is probably left at the constructor's default. Anything that reads the corners' z for centring or view fitting gets a wrong value.

The fix is small: pass Math.Min and Math.Max of z as the third argument, the same way x and y are handled. I use the three-argument constructor for this. Keeping the seed copy means the first point still sets the starting values for all three axes. I should check whether callers of m_linksOben and m_rechtsUnten already use z, or whether they need updating to use the new depth range. A test should feed in points with different z values, including all negative ones, and check that the corners hold the true minimum and maximum z, not a default like 0.